The wages menu offers reports for commission details, service and product performance details, per-employee performance and sales statistics, performance-group totals, and the card performance reports (card opening, top-ups, package top-ups, and an opening summary). Only the wages sheet and the attendance reports actually have queries behind them, so the rest produce nothing. Each of these reports should list or total what employees were credited with, from settled cashier bills or non-cancelled card records in the chosen period, filterable by employee, or by group name for the group report. Staff need them to check pay.

The report form picks a ReportQuery from a dictionary keyed by ReportTypeEnum. Each entry has a title, a caption for the key filter, SQL that takes @begin, @end and @key, column captions, and optionally the columns to total. Right now only the wages sheet and the attendance reports are filled in, and the attendance ones build on the AttendanceDays query. None of the other wages report types has an entry, so selecting one gives no data. What is missing is the queries themselves, not any UI work.

Most of these reports read the same thing: an employee's shares of the lines of settled bills. That is Xs_Yg joined to jxc_dan with type 'TLT', flag 'Y' and date in [@begin, @end), plus Jxc_Cps on DNO and PX for the item name, type and quantity. The wages SQL uses the same bill filter, so the figures should agree with the wages sheet. I could write each report's SQL inline, but the employee key filter and the settled-bill condition would drift between copies. So I'll write one SalesLines query. The detail reports order it, the service and product variants add a condition on ITEM_TYPE, and the statistics reports wrap it as a subquery and group by YgID and NAME. Product is '0', service '1', and anything else is treated as a count item. The service detail uses <> '0', so count items appear in it, which matches what its title covers. The card reports use the same pattern through CardShares(logType) over KH_CARD_LOG and KH_CARD_LOG_YG with IsCancel = 0. The log type comes only from literals in this file.

The group total is the awkward one. Its key filters on group name (base_department via base_yg.BMID), not on the employee, so the employee clause inside SalesLines has to be neutralised. I'll do that by replacing the text " AND (@key = ''" with an always-true form. That depends on the exact wording of SalesLines, so anyone editing that string must keep the clause intact, and a test should catch it if the replacement stops matching. Employees missing from base_yg drop out of this report because of the inner join, while detail rows keep them with a null name. Employees without a group are reported as '(未分组)'. The group report also matches the key with LIKE against a null name, so ungrouped rows vanish whenever a key is given. That seems acceptable.

COUNT(DISTINCT dno) gives the bills an employee took part in, even when several of that employee's lines sit on one bill. COUNT(DISTINCT LogID) does the same for cards opened.

AttendanceDays needs to become public. Probably another part of the project reuses it, and the usages should be checked. The TC column depends on the commission computation in the DAL. Its period recompute selects bills with flag <> 'T', which differs from the 'Y' filter here, and that is worth a look.

Tests should pin several things down. Per employee, the detail totals of AMOUNT and TC equal the wages sheet's YJ and TC for the same period. The service and product details together add up to the full commission detail. A bill dated exactly at @end is excluded. A cancelled card log never shows up. The group report filters by group name and not by employee. Each report's caption list names only columns its SQL returns.